Archiving old mix logs can silently lose data. When a log cannot be copied into the day's archive, for example because that archive's MixLog table has an older layout, the local log and its traces are still deleted, so the record exists nowhere. Such logs should stay in the live database with their traces.

Separately, when disk space runs low, the archive chosen for deletion should be the one with the earliest date in its name, not one picked by sequence number. The goal is to always drop the oldest data first, even when archives span months and years.

Today, when the archiving routine copies a MixLog row with AddRecordToDatabaseWithID, a failed insert is caught and ignored. The comment there admits the consequence: the local row is still deleted afterwards, so a log whose copy failed for another reason is lost. The catch assumes the only failure is a duplicate ID left by an earlier run, but an archive created with an older MixLog schema fails for every row. That turns one bad archive file into wholesale data loss. I plan to make the catch skip the rest of that row's handling with `continue`. The log's traces are then not copied and neither the log nor its traces are deleted. Throwing out of the whole archive run would also protect the data, but it would block every other log. Dropping and recreating the archive table would destroy what the archive already holds. Skipping only the failing log is the narrowest fix.

One edge case follows. A log that is already in the archive from an earlier run now also stays locally, so both copies exist. That is still better than losing it.

For the test, I create today's sequence-0 archive in D:\HC06Archives, named with the dd-MM-yyyy date the code expects. I build it with SqlCeEngine and give it a MixLog table holding only ID and EntryTime. Then I run ArchiveOldMixLogRecords over four logs with traces. The test asserts that IDs 1 to 4 remain in both MixLog and MixTrace. This needs System.Data.SqlServerCe and DataBaseOperations, for SQLCETasks.CreateConnectionString, in the test file, plus the shared TestDatabase.Password.

For GetOldestArchive, the current test is named for the sequence-zero file. It only covers archives sharing one date, so it cannot show whether dates are compared properly. Ordering by file name would probably compare the day digits first, and picking sequence zero would wrongly favour a 2025 file. The oldest archive should be the one with the earliest parsed date, with the lowest sequence number breaking ties on that date. I'll extend the test with archives from December 2023 and January 2025 and expect the 25-12-2023 file with sequence 1. The empty-folder case should still return an empty string, and the live HC06Database.sdf must never be chosen. I also need to check that the free-space check measures the archive drive rather than the database's drive.